When a puzzle level is won again, the saved stars are overwritten with the lives left in that attempt, so a worse replay lowers a best score. The unlock counter also goes up on every win, even when an older level is replayed. Stars should keep the best result, and only clearing the newest unlocked level should unlock the next one.

On a win, PuzzleQBoxLogic writes lives straight into PuzzleData.stars[currentLevel - 1] and passes the same lives to SetGoldenQBox on the level item. It then increments PuzzleData.currentLevel every time. Replaying level 1 with fewer lives therefore erases the earlier three stars. Each win of an old level also unlocks one more level beyond what the player has earned.

The fix keeps the larger of the stored value and lives, and the golden boxes show that stored value so the selection screen matches the save. The counter goes up only when currentLevel equals PuzzleData.currentLevel, which makes a win on the frontier level the only one that unlocks. The cannon game's AngryQBoxLogic has the same win code and should get the same two changes. A test should set PuzzleData.currentLevel to 1, win level 1, and check that 3 stars and a currentLevel of 2 are saved. It should then win level 1 again and check that currentLevel stays at 2.